The net worth detail page can't find the net worth tile's view model. The tile is added to the plan's pills, but it is never placed in the layout manager's grid, which is where the page looks for it. The page should open with that tile's data.

Right now the view model's constructor builds Pills from the existing pills plus planUberTile and a NetworthAccountUberTileViewModel that it resolves inline from AppContainer. That tile goes into the collection and nothing else. The net worth page probably finds its view model through the layout manager's grid, the set of view models laid out with OnCreateSingleGridView. Since the tile is never laid out there, the page has nothing to bind to. I'm keeping the resolved tile in a local so the same instance ends up in Pills and in the grid. Resolving it a second time could give a different instance, depending on how the container registers it, and then the page and the pill could disagree.

After building Pills I'll call netWorthTile.LayoutManager.OnCreateSingleGridView(netWorthTile). I still need to check that LayoutManager is already set on a freshly resolved tile, and whether calling the constructor twice adds a duplicate to the grid. NetWorthPage now binds its view model through INavigationService.BindViewModel, and that side changes alongside this. A test should check that after construction the grid holds the same instance that sits in Pills.